Several identifiers across the app are misspelled or have names that say nothing about what they hold. Examples are the pictures-mode navigation method spelled "Mavigation…Tappet…", a parameter spelled "Custum", a field spelled "keyDefaut", and locals named "textTypeWeekPrms", "values1", "find_old2" and "value1". These names mislead readers and make searching the code harder. Rename them to correctly spelled, descriptive names throughout the project. Behaviour must not change: swipe and tap navigation, theme file parsing and keyboard actions should all work exactly as they do today.

The pictures-mode file reader takes each line that starts with "#" and splits it into a key and a value using UtilsFiles01.GetHashKeySpaceValue. The value goes into a local called textTypeWeekPrms. Then the GROUP, TYPE, ROWS, the column branch, LABEL, ROTATE and BORDER cases each read it in their own way. GROUP splits it on ';'. TYPE parses it as EnLayoutType. ROWS and the column branch parse it as an int. LABEL passes it to CreateLabel. ROTATE and BORDER compare it to "YES". The name mentions a week and params, which has nothing to do with any of that. It is just the value after the hash key, so I'll call it typeValue to pair with typeData.

The swipe handler in the constructor calls modePictsContent.MavigationOnTappetStr with "Next" or "Prev". That method lives in ModePictsContent, and the tap handler there also calls it with the label's ClassId. I'll rename it to NavigationOnTappedStr and update the declaration and both call sites in the same change. Otherwise the build breaks. It is public, so I still need to search the project for any other callers before finishing.

The same cleanup covers other files. SetParams takes a parameter fontSizeCustum, and I'll rename it to fontSizeCustom, including where its comment refers to it. Callers probably pass it by position, but any call that names it must be checked. In the write mode, keyDefaut becomes keyDefault, with the doc comment updated, and keyInVese becomes keyOfChar. find_old2 becomes find_old, but I need to confirm no other find_old is already in that scope. In the sentences and gestures readers, the ';' split result becomes values. In the gestures reader that also fixes a misleading name, lines, for what are really parts of one value. The group and theme click handlers get groupIndex and themeIndex in place of value and value1. oneBlock becomes gestureBlocks, and every later use of it in that method has to follow.

I'm not choosing any wider refactor. For example, I won't fold the repeated THEME-splitting logic into a shared helper, even though that logic appears in both the sentences and the gestures readers. Mixing a behaviour move into a rename makes it harder to review. The parsing rules and the fallback to the full name when there is no ';' stay as they are. The comment about Enum.Parse throwing on an unknown layout stays accurate too, because only the variable name changes. The ROTATE comment mentions "line 349", and that reference may already be off. I'll leave it, because this work doesn't move lines in that area.

Since everything here is a rename, the main check is that the solution compiles with no leftover old names anywhere. That includes XAML or reflection that could refer to MavigationOnTappetStr by string, so a text search for each old spelling is needed. For tests, swiping left and right in pictures mode should still step to the next and previous picture, and tapping the navigation labels should too. A theme file with GROUP, TYPE, ROWS, LABEL, ROTATE and BORDER lines should load into the same layout as before. THEME values with and without ';' should still give the same Name and NameShort.